The tests cannot check what command-line tools such as GetOpt and TwoByTwoUtil print, because java.lang.System.out goes straight to the process's standard output and not through Console.Out. Tests need to capture this printed output so they can pin down the exact text these tools produce.

Today the test helper class gives sample data paths and Properties, but nothing captures printed output. Console.SetOut only redirects the .NET side. java.lang.System.@out writes to the standard output stream itself, so text from the Java-side mains never reaches a swapped TextWriter. A new static helper, Printed, will take an Action and return what it printed through both routes. To catch the Java route I swap the stream held inside java.io.OutputStream, reached through reflection on its non-public instance field "s", for a MemoryStream. I do the same for Console.Out with a StringWriter. I don't replace System.out with a new PrintStream, because the stream object probably gets cached by code that has already run.

Both swaps are undone in a finally block, so a throwing main doesn't leave the process output redirected. The bytes are decoded as UTF-8 and added after the Console text. That means the relative order of the two channels is lost, which is fine for tools that only print through one of them. If the field is not named "s", GetField returns null and the helper fails, so that field still needs a look. Tests should assert the exact output, for example GetOpt's map line, and an empty string when the required -string is missing.